When the battle manager starts up, it triggers a Unity warning that MonoBehaviours must not be created with `new`. It also does some useless position work while setting up the pool of reserve enemies. Initialization should run cleanly, with no warning and no pointless operations, and behave the same as today.

The loop that fills `EnemyObjHikae` first builds an `EnemyMove` with `new EnemyMove()` and then at once overwrites that slot with `Instantiate(enemyObjOriginal) as EnemyMove`. `EnemyMove` is probably a MonoBehaviour, given its `transform` and `gameObject` use. Constructing one with `new` makes Unity log a warning and leaves an unusable component that is thrown away on the next line. Near the end of the loop, the code also reads `transform.localPosition` into `EnemyPos` and writes the same value straight back, which changes nothing.

The fix is to drop both. There is nothing to replace the `new` call with, because `Instantiate` already supplies the real object. The redundant position round-trip can simply go. Parenting, `setRandomKamae`, `setDead(true)` and deactivation stay as they are.

If `Instantiate` returns something that is not an `EnemyMove`, the `as` cast gives null either way. I should check that the prefab reference is typed correctly. A test should confirm that every slot holds an inactive, dead instance parented under the manager, and that the `new` warning no longer appears.